In BimCvt, the colour overload of convert and the StringArray overload of convert use meaningless local names such as num, num1, num2 and num3. Someone reading the colour code cannot tell which value is the packed RGB, which is the shifted alpha and which is the green part. These locals should get names that say what they hold, so the special black-alpha mapping is easier to follow and review. Behaviour must stay exactly the same.

In convert(System.Drawing.Color), num2 holds the green byte shifted left by 8. num3 is the packed value: blue in bits 16–23, green in 8–15, red in 0–7. num1 is alpha shifted into the top byte, which goes negative for alpha 255, 254 and so on. The comments already explain these roles, but the names do not, so the reader has to match each comment to its number. I'll rename num2 to greenBits, num3 to rgb and num1 to alphaBits. In convert(StringArray*), num is just arr->Count(), so count fits it. It is used both as the list capacity and as the loop bound against index1.

This is a rename only. Every expression, comparison constant and return value stays as it is. That means the pure-black-with-listed-alpha cases and the fall-through return of the RGB value work as before. I'm keeping the rename narrow. list1, list2 and index1 are also vague, but I'll leave them so the change stays small and easy to check. Nothing outside these methods uses the locals, so no other code needs updating. Existing tests of the colour mapping should still pass unchanged. The useful cases are black with alpha 255 and 254 giving the special codes, black with some other alpha giving 0, and a non-black colour giving its packed RGB. The StringArray conversion should still return the same number of strings.